The test suites each spell out the same login command sequence (get started, agree, user name, password "Passw0rd!", login), and several also copy the same set/try/finally dance around the app configuration variable. Keeping these copies in sync is tedious and error-prone. Login and configured runs should come from one shared place on the fixture.

Right now RunInProgram builds its own login array: GetStartedCommand, IAgreeCommand, user name "jamie", password, LoginCommand, then the program-navigation steps. Other test classes repeat the same five commands with "alex" or "robin". Some also set CYRINO_APP_CONFIGURATION to "Dev" or "QA" around Run, clearing it in a finally block. Any change to the login flow would mean editing every copy. I'll add a login helper on AppFixture that takes the user name, plus a RunIn that wraps a run with a configuration name. Each class then calls them. The fixture is already shared across the "App" collection, so putting them there is better than a base class.

Here I only swap the inline array for AppFixture.Login("jamie") and concatenate the navigation steps onto it. The sequence has to come out identical, so the check that screens[9] shows ProgramOverviewView and the Skip(9) offset still hold. The existing tests pin this down.